The server code refers to entity names in two different ways. This file uses each entity class's `CLASS` member, while neighbouring server files use `EntityName`, and both are passed to queries, `StepAs` casts, `BaseObjectOperand` and child-exists criteria. The entity classes now provide a single member for this, and every caller should use it so there is one way to name an entity. The queries in this file must keep selecting the same entities, subclass casts and conditions as before, and the exported resource, patient, entry and ticket data must not change.

This file builds several datamart queries. The resource query sets `query.EntityName` to `RESOURCE.CLASS` and loads subclass-only attributes through `new StepAs(POST.CLASS)` and `new StepAs(ROOM.CLASS)`. The loop then reads the father's name back through the same `StepAs(POST.CLASS)` path. The patient query uses `PATIENT.CLASS`, and it builds a negated `CriterionChildExists` over `AMBULANCE_CARD.CLASS` with `BaseObjectOperand(DEATH_INFO.CLASS)`. The entry query uses `ENTRY_AMBULANCE.CLASS` and casts to `ENTRY_TO_MEDSERVICE.CLASS`, and the ticket query uses `TICKET.CLASS`. Every place that needs an entity identifier goes through `CLASS`.

The other server files do the same job through `EntityName`. They pass it to `Query` constructors, `StepAs`, `ChoiceOperand` and `BaseObjectOperand`, and they put it into interpolated strings after `AppProcesses.EntityNamespace`. Those files are moving to `_Entity`, so this file should too. Keeping `CLASS` here would leave it as the last caller of an accessor that is being phased out, and the project would still have two conventions. I am not keeping `CLASS` as an alias or routing through `EntityName`, because the aim is one accessor everywhere.

The substitution is mechanical, but it is only correct if `_Entity` means the same thing `CLASS` meant at each use. `CLASS` goes directly into `query.EntityName` and `StepAs` here, with no namespace prefix. Elsewhere `EntityName` sometimes gets `AppProcesses.EntityNamespace` added in front. So `CLASS` and `EntityName` may not carry the same value, for example a qualified name against a short one. Before relying on `_Entity`, I need to check what it resolves to and how the query layer reads it. If it yields the short name, the unprefixed uses in this file could point at a different entity or fail to resolve. If it yields the qualified name, the interpolated uses in the other files would end up with a doubled namespace. Whatever type `_Entity` is, those string interpolations also need it to render the expected text.

The `StepAs` uses need the most care. The comments say rows of the other subclass have no value for the POST-only or ROOM-only attributes, and that the loop picks the mapping by runtime type. If the cast target changed, those attributes would come back empty for every row rather than failing, and the export would quietly lose names and codes. The attribute read in the loop must use exactly the same path as the one added to `ReturnAttributes`, so both sites have to change together. The same applies to the negated child-exists criterion. If it resolved to the wrong entity, the patient export would include or drop patients with a recorded death and raise no error.

Beyond this file, I need to find every remaining use of `CLASS` and `EntityName` on entity classes across the project, since other files are changing as well. Once no caller is left, I need to decide whether those members can be removed. The `ChoiceOperand` calls elsewhere still take a field's `FieldName`, such as `sichStatus.FieldName`, next to the entity, and that part is unrelated and stays as it is.

For tests, I want to pin down that each query's entity name and each `StepAs` target produces the same value as before. The resource export should still fill the worker's SNILS, first, last and middle names for posts, and the code and name for rooms. The patient export should still leave out patients whose ambulance card has death info and still require a registration. The entry and ticket queries should return the same rows in the same order for a fixed `Top` and offset.